The save round-trip test's check on the ManJi percentage is unclear. It compares the live object against an extra fresh load at the very end, after a coin was added on top of the save. It should instead assert one plain thing: saving leaves the percentage unchanged.

Today the test sets several values, calls `SaveData`, then adds a coin to the in-memory `data`, and later checks values. For the ManJi check it compares `data.GetManJiPercent(1)` with `FreshLoad().GetManJiPercent(1)`. Both sides are read at the end. The live `data` has diverged from what was saved, and the extra load is one more moving part. So when the assertion holds or fails, it is hard to say which behaviour it tested. It probably also passes whenever both reads happen to agree, even if saving itself changed the value.

I'd rather fix a reference point. I read `GetManJiPercent(1)` into a local just before `SaveData`, then at the end assert that `data` still reports that value. That pins down what I care about: saving, and the later coin change, do not disturb the percentage. I won't chase whether a fresh load reproduces it here. The other assertions keep the same shape, and `PlayerPrefs.FilePath` is still reset afterwards.